In StartFireworkSpells, the two spell effects spawned beside car 1 are held in variables called tempObj1 and tempObj2. The names don't say which effect goes on which side of the car, so the code is harder to read and maintain. I'd like the names to state each effect's side, with no change in behaviour.

Right now StartFireworkSpells instantiates spellFantasyPrefab twice. The first object goes 3 units along carTransform.forward and 2 units along carTransform.right. The second goes 3 forward and 2 units against right. Both are passed to DestroyGameObjecUsingCoroutine with 5. With names like tempObj1 and tempObj2, the reader has to work out the sign of the right vector to see which one sits on the left. Since the + right offset belongs to the first object, I'll call it rightSpell and the other leftSpell. That way the names match the existing comment, which describes one effect 2 units to the right and one 2 units to the left.

This is a local rename only. The positions, the 5-second lifetime, the prefab and the car index all stay exactly as they are. I'm leaving the DestroyGameObjecUsingCoroutine spelling alone because it is a method on CommonMethods, and renaming it would touch its callers. Since behaviour is unchanged, a test would only need to confirm that the object at carTransform.right * 2 is still the first one spawned and that both objects are destroyed after 5 seconds.